The process-watching method in the WMI services code has two exit paths: caller cancellation, and the give-up case where the process is gone without an exit event. Both tear down the watcher with the same four steps, copied in each place, and the explanation of why leftover events are disposed is only on one of them. I want a single shared teardown so the two paths cannot drift apart.

Right now the loop that polls for the process exit has two places that stop watching. When `cancellationToken.IsCancellationRequested`, it cancels `cancellationTokenSource`, calls `events.CompleteAdding()`, waits on `eventProcessing` and `receiverTask` with `Task.WaitAll`, disposes whatever is still in `events`, and then rethrows the cancellation. When the polls run out without an exit status, it logs the error, runs the same four steps, and throws `TimeoutException`. The order matters. The tasks must be cancelled and joined before the undelivered events are disposed, and all of that has to happen before the collection itself is disposed. Only the timeout path has the comment explaining that unconsumed events still hold WMI resources.

I'll pull the four steps into a local function declared after the process is created, so it captures `cancellationTokenSource`, `events` and both tasks without any extra parameters. The explanatory comment moves onto that function. A private method would need all those locals passed in, which is why a local function fits better here. Each call site keeps its own exception: `ThrowIfCancellationRequested` on one path and `TimeoutException` on the other. Behaviour should stay the same. A test should check that both the cancellation path and the timeout path still throw their own exception, that pending events get disposed, and that both tasks have completed before the method returns.